The CSV export breaks when a column caption or a cell value contains a comma, a double quote or a line break. The columns shift and the file no longer parses correctly, and this happens even with isDoubleQuot turned on, because embedded quotes are left as they are. Such fields should be written so that any CSV reader gets the original text back in the right column.

Today the header writer and the value writer wrap a field in double quotes only when csvDefine.isDoubleQuot is set. Even then, member.caption or val.ToString() is appended raw. With quoting off, a comma in a product name like "Cup, big" splits the cell into two columns. With quoting on, an inner double quote ends the field early. There is a comment next to the header line that admits this. The fix is standard CSV escaping in both places. A field is quoted when isDoubleQuot is set or when its text contains a comma, a double quote, CR or LF. Whenever it is quoted, each inner quote is doubled. I'll put the character check in one small static helper so the header path and the value path use the same rule, and I'll drop the stale comment. Plain fields keep today's output when quoting is off, so existing files don't change unless they were already broken.

Doubling quotes is needed in the isDoubleQuot case too, not only in the new conditional case. The helper calls IndexOfAny on the string, so a null caption would throw. That is probably fine, since the current code already dereferences val.ToString(), but captions are worth a check. The test should feed a value like Cup, "big" and assert the exact line "Cup, ""big""",C3,300, while the plain rows stay unquoted.